When a battle test in BattleTests fails, its diagnostic state line names the avatar player but says nothing about which heroes make up the party. Party setup problems therefore cannot be told apart from other level-start failures. The message should also show the party and the player's hero counts.

The helper that builds the state string for failing battle assertions reads SceneState_Level.instance. It prints whether loading is done, whether the level has started, the level and its state, AvatarManager.instance.avatarPlayer, whether each main panel has started, and isProgressEnd. If the player avatar never appears, that string cannot say whether the party was empty or only partly filled. The hero data may also be missing from Player_Info. I want the party slots from StartLevel_Info.partyList, each shown by its recordHeroInfo.Index, or "-" for an empty slot. After them I want the sizes of Player_Info.instance.CurrentPartyList and HeroList.

I will join these onto the player argument instead of adding new format placeholders. That way the format string and argument positions stay the same. Array.ConvertAll needs System imported, which probably already holds here and is worth checking. partyList, Player_Info.instance and the two lists themselves are not null-guarded, so this diagnostic can itself throw if any of them is null.